Several web methods in the DalteRel web service assign the result of a call or constructor to a local variable and then return that variable on the next line. GetDirectory, GetControl, CreateDirectory, AddRule and CreateRule do this, and so does the method that creates a catalog control. Two loops that fill CatalogRule and CatalogControl arrays go through a throwaway temporary too. The extra names add noise and make the methods harder to scan. These spots should be tidied so each value is returned or stored directly. The behaviour and the public web method signatures must stay exactly as they are.

Right now GetDirectory stores DataLayer.Catalog.Dataset() in ds and returns it. GetControl builds a Control into ca and returns it. CreateDirectory, AddRule and CreateRule each put the result of a DataLayer factory call (New or Add) into d or c before returning it. The multi-line method that calls DataLayer.CatalogControl.New does the same with c. Inside the loops over drs, each new CatalogRule or CatalogControl goes into a temporary (c or cd) before it is written into crs[i] or cc[i]. None of these locals is read again, checked for null, logged or changed between the assignment and its single use. They are pure indirection.

Since each temporary is used exactly once, right after it is assigned, I can fold the expression straight into the return statement or the array store. I'm choosing that inline rewrite over bigger restructurings the code might suggest, such as turning the drs loops into a LINQ projection or changing how the arrays are sized. Those would alter allocation, and they would pull in new dependencies, which goes past a readability cleanup. Keeping the for loops and the preallocated arrays means the index order and the array length, drs.Length, stay identical.

Edge cases are about argument evaluation. In AddRule, CreateRule and the CatalogControl creator, HttpUtility.UrlDecode is still applied to prefs (and reportPrefs) as an argument. Moving the call into the return expression doesn't change when or how often that happens. Any exception from a factory method or constructor still reaches the caller the same way, because nothing sat between the assignment and the return. For the long CatalogControl.New call, only its first line changes. The continuation lines keep their arguments in the same order, though their indentation will probably look slightly off once the assignment prefix is gone, and I may want to realign them.

The same pattern appears in the events service's GetLastEvents, which creates a new DataSet into ds and returns it, so I'll give it the same treatment for consistency. The WebMethod attributes, return types and parameter lists all stay put. The generated WSDL, and any client proxies built from it, shouldn't need regenerating. Still, it's worth looking at whether anything reflects over these methods in an unusual way.

A test only needs to show that nothing changed. GetDirectory should return the catalog dataset. GetControl(id) should return a Control for that id. The create and add methods should return the object the DataLayer factory produces, with decoded prefs. The rule and control listing methods should return arrays whose length equals the number of matching rows, in the same order as before. If those tests pass against the current code and still pass after the rewrite, the cleanup is behaviour-preserving.